Some UI prefabs that are built in code are still incomplete, and the pages that use them fail or behave wrongly. The settings page's sound and music switches have no on/off labels, and it lacks its buttons with their icons and colours and a sensitivity range. The CDK page has no failure texts. The lack-of-money popup has no offers. The achievements list can scroll sideways. These prefabs should carry what their scripts expect, so the pages open and work.

The static UIPrefabs class already fills in parts of loaded prefabs by building children for them: for the settings page it creates the language entries in _yuyan, and for the achievement page it gives the UITableView's scrollRect a content child, a cell prefab, padding and a cell size. Other things the page scripts read are still missing. The settings script probably indexes two labels under _opSp and _opMusic, the _btn images (the comment says _btn 1 and 2 are contact us and WeChat, which the pay switch shows), plus _btnicon, _btncolor and a usable _sensitivit maximum. I give it three button images, one sprite and white as its single colour, and a slider max of 0.03.

The CDK page reads entries of its faileds list when an exchange fails. I add three Text children to it and deactivate them, so none shows until a failure turns one on. StorePopupLackMoney keeps its offers in a private mItems field. It has no setter, so I set it through reflection with three StorePopupLackMoney_Item widgets. Adding an assignment path just for setup would also work, but it would change the game script for a build concern. The reflection call depends on the field name, so renaming mItems would break it at runtime.

The achievements list only scrolls vertically, so I turn horizontal off on its scrollRect. A test should load each prefab after setup and check four things: the label and button counts, that the CDK texts start inactive, that mItems holds three items, and that the scroll rect is vertical only. It should also check that showing the pay switch reaches _btn indices 1 and 2 without going out of range.